Several user controls in the JRQY client carry using directives for namespaces they do not need, and some of these probably no longer resolve. The project should compile cleanly without them, and the controls should behave exactly as they do now.

This control imports ApplyManageBLL, CommonClasses, AppConfigInfoBLL, Client.Server.Common and MibetoService.CNCTCB beside the imports it actually relies on: MibetoService, ClientEntity, Client.Server, Client.Commons, Win32 and the WPF namespaces. As far as I can tell, its code uses no type from those five namespaces, and some of them probably come from assemblies the project no longer references. Sibling controls in the same namespace have the same kind of stale imports, so I am clearing them together, including the UCFinancialApplyManage_NB partials.

I could add project references so the old namespaces resolve again. That would only keep dead imports alive, so I am dropping them instead. Before I do, I need to check that every remaining type and extension method still binds, for example Common, the entity types and LoadlingWindow. The test is that the solution builds with no unresolved-namespace errors and that submitting and saving a report still works.